Time-series naming across the add-in is being tidied up, and the correlated-function type's time-series member is getting a shorter name because a time series is not a distribution. The correlation attachment input must keep tagging time-series items correctly under the new name, so the project still builds.

The CorrelationAttachmentInput constructor picks m_TypeOfCorrelatedFunction from p_NativeItem.IsTimeSeries. A time-series item currently gets TypeOfCorrelatedFunctions.TimeSeriesDistribution, and anything else gets RegularDistribution. The time-series member is being renamed to plain TimeSeries. The same cleanup also renames the RiskTSTransform property-function type to TsTransform and fully qualifies the DT.TimeSeries types such as FitInput, FitDefinition and ParameterInfo. So this reference has to follow the rename. I could keep the old name as an alias, but that would leave two names for one meaning, so I just update the reference. The RegularDistribution branch and the other assignments from p_NativeItem do not change.

The enum's underlying values probably stay the same. I still need to check whether anything persists or compares this member by its name rather than its value, and I need to find every other use of TimeSeriesDistribution in the project. A test should pin down that a native item with IsTimeSeries true maps to the time-series kind and one with it false maps to RegularDistribution.